The Cyvarix.Crafting code doesn't compile yet, and the files that depend on it carry using directives they don't need. Some point at namespaces that may be gone or moved. Tidy these imports so the solution builds cleanly and the crafting view model tests can finally run.

This file imports Cyvarix.SVG.Source, quasaBex.App.Shared.Interfaces, quasaBex.SewingAssistant.Assets and quasaBex.SewingAssistant.Services.Cache. From what I can tell, nothing in it uses a type from any of them. It still needs the crafting view models, the shared behaviors, enums and models, and the sewing assistant interfaces, models, view models and views. The stale directives are probably left over from code that moved. They add noise, and if any of those namespaces no longer exists, or now pulls in a clashing type name, they break the build or make names ambiguous. That is the same issue that forces Microsoft.Maui.Controls.Frame to be fully qualified elsewhere.

I'm removing these directives rather than adding aliases, because nothing here needs them. Other files in the crafting project get the same cleanup. Afterwards I need to confirm the file compiles with no unresolved names. The new ViewModelJobTests can then build and run to show the view models resolve from the registered services.